When the ValidaCorreo service does not answer during membership registration, the app should tell the user with "No se puede agregar la membresía" and then free the form again. The user must not be left on a stuck screen with no explanation, and this behaviour needs a test.

The registration path goes from the login screen to the registration menu, and option "3" opens the RegistroViewModel. When RegistrarCommand runs, the form is validated against the server, and the email check goes through the ValidaCorreo call. If that call fails, the view model probably does not leave its busy state, or it swallows the failure without telling the user. The result is a form that stays locked. The same pattern of "no reply, then tell the user and free the screen" is being covered across recovery, sign-up, renewal and billing. I'll follow the shared helpers so each of these checks reads the same way. Plataforma.Cae makes one or more named services fail, Espera waits for a dialog text, and Plataforma.Libre asserts that the view model is no longer busy.

The test fills in every field validly, using membership "0738041600001006", matching email and confirmation, a phone number, and a matching PIN and confirmation. This way the only cause of failure is the dropped ValidaCorreo call. It then waits for "No se puede agregar la membresía" and checks that the form is free again. The view model's error handling may still need a look so that the message shows and the busy flag clears in the failure path.